The test for the main form's help button only checks that pressing it without a help file does not crash, and that Mono shows a message box. It never checks that help actually opens. I want a test that places help.htm beside the program, presses the button, and confirms that this file is the one given to the help viewer. Then a broken path or a missed launch cannot go unnoticed.

Today the help test shows the main form and calls btnHelp_MouseUp with a click. It wraps the call in Dialogs.Run and answers OK to the message box that Mono's help shows when there is no file. That only proves the handler survives the missing-file case. The case that matters is when help.htm sits in the program directory and is handed to a viewer, and nothing covers it. Mono's help starts whatever program MONO_HELP_VIEWER names and passes it the file. So I can point that variable at a small shell script in TestEnvironment.ProgramDir that echoes its arguments into a file, and then compare what it wrote with the full path of help.htm.

The script has to be executable, so I run chmod +x and wait for it to finish. I delete any leftover output file first so a stale result cannot pass. The viewer starts asynchronously, so I poll for the output file up to 50 times with a 100 ms sleep before reading it, and I trim the echo's newline before comparing. With the file present no message box should appear, so the click is a plain Dialogs.Call with no dialog answer. After the test I dispose the form and delete help.htm so the other tests still run without a help file. The test needs System.Diagnostics, System.IO and System.Threading. It also sets a process-wide environment variable, which might affect other tests that run in the same process. That probably deserves a look.